Several repository queries compare and join columns through explicit casts, such as casting `CthHspNum` or `OsmSerie` to `int`, casting `SmmOsmSerie`, `DllOsmSerie` and `DlgOsmSerie` to `int?`, and casting `smmNum` to `decimal?`. The property and parameter types involved already agree or widen implicitly, so the casts are noise. They make the filters harder to read, and they may lead the query provider to wrap columns in conversions. The queries should be written as plain comparisons. They must return exactly the same rows as today, with no change in behaviour.

This repository has lookups on Cths, Osms, Smms, Dlls, Dlgs, Glfs and Rcls, and each one filters by series, order number, stay number or item number. The filters wrap one side of a comparison in a cast: `(int)x.CthHspNum == hspNum`, `(int)o.osm.OsmSerie == filtro.OsmSerie`, `(int?)smm.SmmOsmSerie == osmSerie`, and `x.GlfSmmNum == (decimal?)smmNum`. The Rcl lookup casts on both sides, as `(int?)x.RclOsmSerie == (int)OsmSerie`. Because these sit inside expression trees, each cast is a Convert node that EF has to translate. It probably turns into a CAST around the column in the SQL, which is the kind of thing that can keep the database from using an index on that column.

I think the casts are left over from a time when the mapped types did not line up. Where the two sides differ, C# already widens the narrower operand implicitly, and lifted operators handle nullability. So an explicit cast adds nothing to how the comparison behaves. I don't want a helper or a shared filter method for this. The right fix is the plain form: drop the casts and let the compiler pick the lifted comparison. The same cleanup runs through the other services and repositories that query Osms, Smms, Pexs and Hsps, so the codebase reads the same way everywhere.

Null handling is the thing to get right. A nullable comparison such as `SmmOsmSerie == osmSerie` with an `int?` parameter behaves under lifted semantics exactly as the cast version did: a null column never matches a non-null parameter. EF's relational null semantics should produce the same predicate. `GlfSmmNum == smmNum || GlfSmmNum == 0` keeps both branches. In the Rcl lookup, `RclOsmSerie == OsmSerie` still compiles only if `OsmSerie` converts implicitly. If any column is declared with a type that only the removed cast made comparable, the build will flag it and that spot will need a look.

Joins are less forgiving than comparisons. In the other repository, `Join(_context.Psvs, hsp => hsp.HspMde!, psv => psv.PsvCod!, …)` needs both key selectors to have the same type, because the key type is inferred once. I need to confirm that `HspMde` and `PsvCod` really share a CLR type. I need the same check for the anonymous key pairs on Gih and Adp, where both sides should be plain strings. Otherwise type inference fails or picks something unexpected.

A test should check that each rewritten query returns the same rows as before. That includes rows where the series or item column is null, the `GlfSmmNum == 0` fallback, and the `hspNum == null || hspNum == 0` catch-all. If the suite can capture the SQL EF generates, it should also check that these filters no longer put a CAST around the column.